The stock tests carry their own long PdfSharp chains to pull the Tj texts out of a generated PDF, and the same expression is copied in several places. Other test classes keep private copies of a page-walking text extractor too. The inventory count also has two tests that open the same count screen and check the same thing: the manual row typed into the grid, and the one that picks the product through the search. I want one shared way to read PDF text across the test suite and fewer duplicated scenarios, so the suite is shorter and easier to keep up to date.

In this file, the inventory count test (number 35) and the label test each read the first page of a generated PDF with one long expression. It opens the file with PdfReader in Import mode and reads the content of Pages(0) with ContentReader. Then it keeps the COperator items whose OpCode name is "Tj" and casts the first operand to CString to get the value. That expression is repeated almost word for word. FinanceJobsTests and DocTemplatesTests each have their own private Textos/Junta pair that walks every page recursively. The fiscal tests repeat the Tj chain once more. None of this is wrong, but every copy has to be fixed by hand if the PdfSharp API or the way we read text changes.

Because of that I'm moving both flavours into TestSupport. Textos_PDF keeps the all-pages, recursive, space-joined string that the finance and template tests rely on. Textos_Tj returns a List(Of String) of the first page's Tj operands, one whole text per operator. I keep the two apart on purpose. The label test counts exact matches ("600101" appearing 2 * 3 times), and that only works on whole Tj strings, not on a concatenated blob. A single helper would either break those counts or weaken the Contains checks. TestSupport gets the PdfSharp.Pdf.Content.Objects import, and DocTemplatesTests can drop it now that it no longer walks content objects itself. In this file, the inventory PDF check becomes Assert.Contains("600060", Textos_Tj(varArquivo)), and the label test assigns Textos_Tj(varPDF) to varTextos typed as List(Of String).

For the duplicated scenario, Contagem_de_estoque_grava_o_inventario_e_acerta_o_estoque currently adds a grid row, types "600060" into CodigoProduto and calls Procura_Produto(0). Pesquisa_da_contagem_lanca_o_produto_na_grade opens the same screen, clears the grid, clicks cmdFindProd, sets lblCodigo on f_Produtos_Find to "600062" and calls Confirma_Codigo. I'll make the full count test put its product into the grid through the search instead, then close f_Produtos_Find, and delete the separate test. The description assertion on row 0 then covers the search path. Everything after it still runs on that row: quantity, cmdGravar, the PDF, the movement history. This loses the direct coverage of typing a code and calling Procura_Produto. That trade-off is worth accepting, and probably other tests reach that lookup anyway; I should check. The removed test also registered product 600062, which is no longer needed.

One edge case is ordering. The old search test asserted before closing the find form. In the merged test I close f_Produtos_Find before checking the description. That only works if Confirma_Codigo has already filled the grid row synchronously, which the old test's assertion suggests it does. I also clear the grid first, so the picked product must land at row 0, not after a leftover empty row.

The fiscal side follows the same pattern. The general-print test for notas fiscais, with its own inserted vendac row, folds into the reprint test that already has a document on screen. It asserts "500040" through Textos_Tj after cmdImprimirG_Click. Finance swaps its private Textos for Textos_PDF.

What the tests must pin down stays the same. The count writes produtos_inventario and fixes stock. The printed inventory PDF contains 600060. The movement history shows "Contagem manual". The label PDF has exactly two Tj hits per label per product code. I need to compile and run the suite to confirm the shared helpers give the same strings as the private copies did.